The limited-time hero screen is only half built. It shows the ranking and points rewards and the free-draw timer, but the draw-one and draw-ten buttons do nothing. There are no prices, no diamond count, no event time left, no player points or rank, and no hero preview. Players can open the event but cannot take part in it. The screen should show the costs of both draws (the one-draw shown as free when the free draw is ready), the player's diamonds, points and place, the points each draw gives, and the event's remaining time. Players should be able to draw through the lottery and page through the featured heroes. A draw the player cannot afford should be refused with the usual not-enough-diamonds alert.

Today LimitedTimeHeroPanel wires only close, help, ranking and the btnGroup reward buttons. UpdateView fills the rewards' litegral values and, when a 40001 reply arrives, the free-draw countdown and red point. The reply it keeps no reference to carries only freeLeftTime. That is why nothing else on the screen can be filled. I am widening PlayerMsgOfLimitedTimeDown with litegral, ranking, onePoint, tenPoint and heroIds, and the panel needs to hold the last message in a field so the click handlers and hero paging can read it.

For buying, I do not want a new purchase path. The lottery already has BUY_LOTTERY_GOODS, and the limited hero is a lottery goods entry (LotteryId.LimitedHero). So the one-draw goods comes from LotteryGoodsManager by that id. The ten-draw is the other lottery goods template of the same type, found by scanning TPLManager's lotteryGoodsTplItems for a matching type with a different id. I am assuming exactly one such sibling exists; this still needs a look at the template data. If either goods is missing, its price text stays empty and its click does nothing.

One click handler serves both buttons and tells them apart by comparing the sender to btnBuyOne's gameObject. Only the one-draw can be free, and only when there is a message and its freeLeftTime is at most zero. In every other case I compare playerDiamond against costNum and show ShowDiamondNotEnough instead of sending. The server still has the final say; this only avoids a pointless request. The price texts, diamonds and time left are set before the null-message early return, so the screen has sensible values before 40001 answers. The free label then overrides the one-draw price once the reply says the draw is free.

The event's time left comes from TimeManager's limitedTimeHeroEndTime, which the enter-game reply is now expected to set. It is formatted through CaculateTime and ChangeTime into the gui_LTHP_left text. The points, rank and per-draw points use new OT keys, and those strings need adding wherever the other gui_ keys live, along with lottery_free if it does not exist.

Hero paging keeps an index that last/next decrement or increment freely. _ShowHero wraps it with a double modulo, so negative values come back into range. It returns early on a null or empty heroIds, and does nothing if HeroManager has no hero for the id. The hero texture loads from the HEROCARD bundle by the hero's heroAtlas. Every listener I add in the constructor has a matching removal in _Dispose. Adding Basic.Managers is needed for the managers now used here.

The test should stop setting the end time by hand and rely on the enter-game reply to show the town button. Beyond what it already covers (the free-draw time, a reward's points, the ranking rows, the reward goods and help), it should check the points, rank and hero shown from 40001. It should click draw-one and draw-ten and confirm each goes out as 23002, with diamonds and points following the replies. It should also set diamonds below a draw's cost and confirm the alert appears and no request is sent.